The event manager keeps two listener registries, one keyed by string event names and one keyed by GameEvent values. The same add, remove and invoke logic is written out separately for each. These copies could drift apart, so a fix made to one registry could easily miss the other. I want that logic written once and shared by both registries. Every public method should keep its current signature and observable behaviour.

Today StartListening and AddListener do the same thing: TryGetValue into a local, then store current + listener. Combining a null delegate with the listener gives the listener alone. StopListening and RemoveListener check that the key exists and then store current - listener. TriggerEvent and Broadcast look up the delegate and call it with a null-conditional invoke. The only difference between the two sets is the key type, string or GameEvent, while the value is Action in both. So I'll write three private generic helpers over Dictionary<TKey, Action>, named Add, Remove and Invoke, and have each public method call one of them.

A single dictionary keyed by object would merge the two registries, but it would box the enum keys and lose the type separation, so generic helpers fit better. Behaviour has to stay exactly the same. Removing the last listener still leaves a null entry in the dictionary rather than deleting the key. Invoke has to tolerate that null, which the ?.Invoke already does. Removing from an unknown key must stay a no-op. Broadcast's sender parameter is unused now and stays unused. No callers need to change. Tests should cover add, invoke, remove-to-empty-then-invoke, removal on an unknown key, and that the string and enum buses stay independent.